The glyph contour code still reads each point's on-curve flag as OnCurve. The point member is being renamed to On across the project, so these callers must follow or the engine stops compiling. Transformation behaviour must stay exactly the same.

Two places in this engine file read the on-curve flag of a contour point. The affine transform loop copies it into the onC array alongside the transformed px and py. The composite-glyph path builds a new QuadContour and adds (x, y, flag) tuples with the component matrix m00, m10, m01, m11, dx, dy applied. Both read pts[i].OnCurve or pt.OnCurve. The member is now On, so these references no longer resolve. The fix is a pure rename at each read site. I am not adding a compatibility alias, because keeping two names for one flag invites drift, and a mechanical rename is cheap.

The arithmetic and the flag values do not change, so output should be identical. Other files that read the old name probably need the same treatment, and I still need to search the solution for any leftover OnCurve uses. That includes the element name of the tuple that QuadContour.Points stores. Existing rendering or outline tests should pass unchanged. A useful check is that a composite glyph keeps its on-curve and off-curve pattern after its component transform is applied.